The read cmdlet for a project's DHCP relay config (InvokeOrgsOrgIdProjectsProjectIdInfraReadDhcpRelayConfig) cannot be run from PowerShell under a normal verb-noun name. The same is true of many other Invoke cmdlets in the module. Each should be discoverable and callable as Invoke-<Name>, like an ordinary cmdlet.

The class derives from OpenApiInvokeCmdlet and already declares an OutputType of DhcpRelayConfig. What it lacks is the cmdlet attribute that PowerShell reads when it loads a module. Without that attribute the class is probably never exported as a command, so users cannot call it or find it with Get-Command. I will add System.Management.Automation.Cmdlet with the verb "Invoke" and a noun equal to the class name minus its Invoke prefix. That gives Invoke-OrgsOrgIdProjectsProjectIdInfraReadDhcpRelayConfig.

I write the attribute fully qualified, because I can't assume the file imports System.Management.Automation for the Cmdlet name. The OutputType attribute and the class body stay as they are. The same gap shows up across many sibling cmdlets, such as InvokeGetTunnels, InvokePatchTunnel and InvokeTier0GatewayReprocess, so each of those gets the same attribute under the same naming rule. A test should import the module and assert that Get-Command resolves each expected Invoke-<Name>, with this one's output type reported as DhcpRelayConfig.